Cameras on older firmware cannot list their installed add-ons. When the remote access add-on is installed on such a camera but stopped, the status check should still report it as Stopped rather than guessing. The check must also leave the camera as it found it, with the add-on not running afterwards, so that looking at the status never changes what the camera is doing.

The remote access status test covers a camera that answers and one that is absent, which gives NoContact. It does not cover a camera whose embedded development version is too old to list applications. For that firmware, the only way I see to learn whether the add-on is there is to try starting it. If the start succeeds, the add-on is installed and was stopped, so the check has to stop it again before it returns Stopped. The weak point is that restore step: if it is skipped or fails quietly, a status query leaves the add-on running on the user's camera. That is why the test asserts the running state as well as the returned status.

In the simulator, I add a camera through AddOnCameras and find its simulated counterpart with a VapixDevice. I set Properties.EmbeddedDevelopment.Version to "1.5" and install SimulatedCamera.RemoteAccessApplication at "2.1" without starting it. The test then checks that the status is AcapStatus.Stopped and that IsApplicationRunning is false afterwards. This needs System.Collections.Generic for the parameter dictionary and Telvonex.Vapix.Parameters for Properties. Whether the status service already takes this start-and-stop path for old firmware, and whether the simulator already offers SetParameters, InstallApplication and IsApplicationRunning, still needs a look.